The context menu in the diff view control still uses the designer's default names for its two entries and their click handlers. Those names say nothing about what each item does. Anyone reading the handlers has to go back to the designer setup to find out which one copies the selected rows and which one copies the whole pane's text. The items and handlers should be named after their purpose, "Copy" and "Copy All", so the code reads clearly. The menu's behaviour, its text and its order must stay exactly as they are now.

The control's context menu, contextMenu1, holds two MenuItem fields named menuItem1 and menuItem2. The designer-generated setup in InitializeComponent gives menuItem1 Index 0 and the text "Copy", and wires it to menuItem1_Click. That handler casts contextMenu1.SourceControl to a ListView and passes it to copySelected. menuItem2 gets Index 1 and the text "Copy All", and is wired to menuItem2_Click. That handler puts fullLeft or fullRight on the clipboard depending on whether SourceControl is lvLeft. The only real problem is naming: the numbered defaults hide which handler does which copy.

I'll rename the fields to menuItemCopy and menuItemCopyAll and the handlers to menuItemCopy_Click and menuItemCopyAll_Click. This follows the mapping already set by the Text values. I'll also update the designer comment banners so they match, because the designer writes those comments as section labels. I'm not adding a shared handler or changing what the handlers do. Merging them or moving the logic elsewhere would mix a behavioural change into what should be a pure rename.

Every reference has to move together, or the build breaks. That means the field declarations, the construction in InitializeComponent, the AddRange array on contextMenu1.MenuItems, the Index/Text/Click assignments and the two method signatures. The order inside AddRange must stay Copy then Copy All, and the Index values must stay 0 and 1, so the menu looks the same. The handler bodies stay untouched, including the SourceControl comment. The fields are private and the handlers are private, so nothing outside this class should refer to them by name. A quick search of the project is still worth doing, in case a resource file or some other part of the class mentions menuItem1 or menuItem2.

A test, or a manual check if none exists, should confirm that right-clicking either pane still shows "Copy" followed by "Copy All". It should also confirm that "Copy" still puts the selected rows of the clicked pane on the clipboard, and that "Copy All" puts fullLeft when the left pane is clicked and fullRight otherwise. The main thing to guard against is the two Click wirings being swapped during the rename.